On the in-game HUD, the jump button and the lean-right button are both pinned to the lower-right corner and sit on top of each other. A player can't press one without risking the other. The jump button should sit clearly above lean-right.

The scene builder creates LeanLeft at LowerLeft, and both LeanRight and JumpButton at ButtonController.AnchorPosition.LowerRight. Nothing separates the last two, so they probably resolve to the same corner spot. A tap meant for jumping can land on the lean, or the reverse. The jump button is the one to move, since the lean buttons are a mirrored pair. Moving lean-right would break that symmetry.

I'd rather not give jump a different anchor, because the lower-right corner is where the thumb rests. Setting transform.localPosition directly is also risky, since the anchoring code probably re-places the button from its anchor. ButtonController already carries a screenAnchorOffset, so I set it to 40 upward on the jump button and keep the corner anchor. I should still check that the offset holds at other screen sizes. A test should confirm that the jump button's on-screen rect no longer overlaps lean-right's and that it sits higher.